When cooldown data loads into FriendsManager and a friend key is already in the cooldown dictionary, loading stops early. The remaining entries are silently dropped, so those friends show no cooldown. Every entry from the server should load, with duplicates simply refreshed.

Today the loop over the server's cooldown items calls cooldownDictionary.Add for each key. Add throws when the key is already present. That exception jumps to the surrounding catch, so every entry after the duplicate is lost for that load. The existing comment even warns about this. It happens when the data is fetched again, for example on re-entering the lobby, because the dictionary probably still holds keys from an earlier load. The values are absolute expiry times that IsInCooldown compares against server time. Because of that, the newest value from the server is the right one to keep.

I'll switch to indexer assignment, which inserts or overwrites. I could clear the dictionary first instead, but whether something else fills it in between needs a look, so overwriting is less invasive. A bad value still throws in ulong.Parse. A test should load cooldowns twice and check that every key holds the latest expiry.